Product types fetched by one Pelriro helper currently leak into every other helper instance, including ones for a different project or shop. A lookup can then return a type cached for another project. Each helper should cache only what it fetched for its own project.

Right now CachedProductTypes is a static readonly List, so every helper instance shares it, whatever its project or shop. GetProductType checks that cache first and asks the platform only on a miss. Once any instance caches a product type, another instance working on a different project can get that entry back instead of its own. The fix is to make the field an instance field, so each helper keeps its own list. I could key a static cache by project or shop instead, but an instance field is the smallest change and matches how each helper is already tied to one project. The doc comments on the field and on GetProductType need to drop the word "static" and describe the per-instance scope.

Some things stay as they are. Unknown ids still return null and are not cached, a null id still throws, the cache is still never cleared, and it is still an unlocked List. The trade-off is that a new helper now starts with an empty cache and has to refetch. A test should create two helpers for different projects and check that a type cached by one is not returned from the other's cache. I should also check whether any other code relied on the shared static cache.